The alarm report is wrong whenever filters are applied. It returns only those alarms that fall within the 20,000 most recent overall and then match the filters. It should return the 20,000 most recent alarms that match the filters. Also, producing the report's filter description fails when no filter object is passed. In that case it should yield empty text.

Right now the query in this method builds `context.Alarms` with its includes and immediately applies `OrderByDescending(a => a.Date).Take(20000)`. Only after that do the `QueryBy` calls and the category switch add their `Where` clauses. In LINQ the Take runs first, so the filters act on a fixed window of the newest 20,000 alarms. Older alarms that match, such as an OpenDateFrom/OpenDateTo range in the past, silently disappear, and the report may come back empty.

I'll keep the includes at the start and move the ordering and Take to the return, after all the filtering. That way the cap limits the filtered result rather than the source. I could also keep the cap and add a second one at the end, but the early cap is exactly the bug, so it goes. In `CreateFilterText`, `alarmFilters` is dereferenced straight away. I'll return the empty builder text when it is null. A test should seed more than 20,000 recent alarms plus an older matching one, filter by an old date range, and expect the old alarm in the result. It should also confirm that ordering is newest-first and that the count is at most 20,000.